The highscore screen code builds strings with redundant empty-string concatenations. In `addPoints` the number's text gets `+""` appended, and the score label does the same with the already-string result. These should be removed so the code reads cleanly, and the displayed text must stay exactly the same.

In `addPoints`, `shown` is built as `(num.ToString())+""`. `ToString()` already returns a string, so appending an empty string adds nothing. When the score label is filled, `addPoints(SaveManager.scores[selected])+""` repeats the same pattern, since `addPoints` already returns a string. Both are leftover idioms with no effect, so I drop the `+""` and the extra parentheses. Neither case involves a null: `num.ToString()` on an int never returns null, and `addPoints` builds `s` from a non-null empty string.

I leave the other `+""` uses in this method alone, such as the seconds string built from `SaveManager.time[selected]%60`. There the concatenation turns an int into a string and does real work. The banana and coin count lines also use concatenation on purpose. A test should confirm that the score label text is unchanged for typical values, including zero and numbers long enough to get separators from `addPoints`.